When the picture player opens a normal panorama, the starting view heading comes from the item's pov_heading text. How that text is parsed depends on the device's regional number format. Under a locale that uses a comma as the decimal mark, a heading like "12.5" reads wrong or fails. The heading should be read the same way on every device.

In PicturePlayViewAction, the normal-play branch calls float.Parse on myNormalData.pov_heading without a format provider. That means it uses the thread's current culture. The heading arrives as data from the content side, so it is written with a dot as the decimal separator no matter where the device is. Where the culture expects a comma, "12.5" either throws a FormatException or parses to a different value. Integer headings are unaffected, which is probably why this goes unnoticed.

The narrowest fix is to pass CultureInfo.InvariantCulture to the existing float.Parse, with the System.Globalization using it needs. I am keeping Parse rather than switching to TryParse. The existing comment already says an empty or malformed value throws, and quietly defaulting the heading would hide bad data. Other numeric parses in the roaming path probably need the same look. A test should run under a comma-decimal culture and check that a fractional heading gives the expected float.